The budget items view model refers to the shared labeled checkbox through a relative `Shared.` namespace path. That path can bind to the wrong namespace or fail to resolve, depending on what else is named `Shared` in scope. The reference needs to resolve unambiguously to the EveryDollar shared control so the project builds. The "Don't remind me again" checkbox must keep working as it does now.

`BudgetItemsRefreshViewModelOld` holds a `reminderCheckBox` field typed as `Shared.Controls.CheckBox.LabeledCheckBox`. It creates one instance lazily with `??=`, labelled "Don't remind me again", and reuses it across confirmation sheets so its checked state carries over. The partial name `Shared` is looked up by walking outward through the enclosing namespaces. So if any enclosing namespace, or an imported one, has its own `Shared` member, the lookup probably binds there first. Other files are being switched to rooted references for what looks like the same reason.

I could add a using directive or an alias. A bare `using Shared.Controls.CheckBox` would hit the same lookup problem, and a short `CheckBox` name risks clashing with MAUI's own `CheckBox`. Rooting both the field type and the construction at `global::EveryDollar.Shared.Controls.CheckBox` removes the ambiguity without touching behaviour. The lazy creation and reuse stay the same. The test is that the project compiles and that the checkbox state still persists between sheets.